The bill frame derives straight from the plain GEPSFrame, so it does not share the common module-frame behaviour that other module frames probably get from a shared base. Bill modules should get that common module behaviour too, and fit in with the rest of the module frames.

GEPSBillFrame implements IGEPSBillModule and derives directly from GEPSFrame. It wires up its own handlers, such as FBeforeInsertHandler and FAfterInsertHandler, and runs the bill life cycle through actions and On* hooks. A GEPSModuleFrame base class probably exists or is being introduced alongside this to hold what every module frame shares. The bill frame skips that layer, so it misses the shared code or has to repeat it. The clean fix is to rebase it on GEPSModuleFrame. Copying the shared parts into the bill frame would only drift over time.

GEPSModuleFrame presumably derives from GEPSFrame, so the existing GEPSFrame members should stay reachable, but I still need to check that. I also need to check for members that now clash or need override instead of new, and for constructor chaining. The designer partial and any other partial parts must name the same base or nothing at all. A test should create a bill frame and confirm that the module behaviour and the bill life cycle (new ID, DJ row, refused save) still work.